On systems whose regional settings use a comma as the decimal separator (German, for example), the default BGM and SE volumes come out wrong. The defaults are written as text with a decimal point. They are parsed with the machine's current culture, so a first launch, a reset of the save data, or resetting the volume settings can give nonsense volumes or an exception. The default volumes should be the same on every machine whatever its locale, so that players everywhere start with the intended sound levels.

Each place in SaveAndLoad that restores defaults ends up calling CommonParameter.setData with float.Parse(DEF_BGM_VOLUME) and float.Parse(DEF_SE_VOLUME). That happens in both branches of the load path that write fresh defaults, in the full reset routine, and in initVolumeSaveData. The comment above the first call already says these constants are strings parsed with the current culture's decimal separator. That is the bug, written down but not fixed. With a culture such as de-DE, the period in the default strings is not a decimal separator. Depending on the number styles it is either rejected or read as a group separator, and in both cases the volume does not match what the constant says.

The cause is the single-argument float.Parse, which uses CultureInfo.CurrentCulture. The constants are authored with a decimal point, so their format is fixed and has nothing to do with the player's locale. They should be parsed with CultureInfo.InvariantCulture. I am adding the System.Globalization using directive and passing InvariantCulture to all eight parse calls across the four sites. I am also rewriting the comment so it explains why invariant parsing is right, instead of describing the old behaviour.

I could turn DEF_BGM_VOLUME and DEF_SE_VOLUME into float constants and drop the parsing altogether, and the code leans that way since the values are only ever used as floats here. But I don't know what else reads those string constants. They may be written into the save file or compared as text elsewhere, and changing their type would spread the edit further than I want. Another option is to set the thread culture to invariant at startup. That would change formatting for the whole game, including anything shown to the player, just to fix a few internal parses. Passing the culture at each call site is local and easy to see.

Still to look at: how the volumes are read back from the save file on a normal load, which I haven't traced yet. If that path also formats or parses floats with the current culture, a comma locale could round-trip differently, and it probably deserves the same treatment. I'll look at the Save and Load bodies before I consider the locale issue closed. Other float.Parse or ToString calls in the project may have the same problem too, but I'm not changing them blindly here.

On edge cases, InvariantCulture accepts the point-decimal form the constants use. Plain integer strings would also parse unchanged, so every locale now gets the same float from the same string. Nothing else in these reset paths changes. The per-character setData and setDataEx calls and the Save ordering stay as they are, including the ordering the comment relies on, where Save runs before the Ex file is read.

The test should pin down the observable symptom. It saves the current culture, switches CultureInfo.CurrentCulture to de-DE, and calls SaveAndLoad.Load in the test fixture's state, which should reach a default-writing path. Then it asserts that CommonParameter.bgmVolume is 0.1f and seVolume is 0.4f, and restores the original culture in a finally block so other tests aren't affected. Comparing against float literals written in code is culture-independent, so the assertion really checks the parse and not the test's own formatting.